Copying a run of segments from one shape into another does not work. For example, replacing a box's top edge with another shape's two-segment roof should give a five-sided house, but it does not. The reason is that cloning a shape currently gives back an empty shape, which drops its segments and placement settings. Cloning should give a faithful, independent copy, so that the source shape is left unchanged.

At present `Shape.Clone` only builds a `new Shape()` and returns it. It carries over no segments and none of the fields used to place the shape. Any feature that copies a shape before editing it therefore starts from nothing. Segment copying in `Picture.Calculate_shape_positions` probably relies on this. I could copy each field by hand, but that list would fall behind whenever a field is added. I'll use `MemberwiseClone` so the placing fields come across as they are. Then I'll replace `segment_list` with `segment_list.Clone()`, so the copy has its own list and never shares it with the source. I still need to check that this list clone copies each segment and not just the references. Other reference-typed fields on `Shape` stay shallow, and I should look at whether any of them get mutated after cloning.

The test builds a 4×2 rectangle and a five-point house outline. It adds two dimensions on the two shapes and a `Segment_Copy` between them, then runs `Calculate_shape_positions`. It checks four things about the first shape. It now has 5 segments. Segment 3 runs from (4,2) to (2,3). Segment 4 ends at (0,2). Its height is 3. Finally, it checks that the second shape still has its 5 segments, which shows the source was not changed by the copy.